Each provider wrapper for image and video analysis produces its own copy of the output types. There is a video-specific OutputRegion and OutputLabel, and the GCS, ML Kit and other image wrappers each have their own versions as well. These types share a name and shape but are not interchangeable, so callers cannot handle results from different providers and media the same way. The goal is one shared OutputRegion (with its Item) and one shared OutputLabel (with its Item) that every wrapper, including the Ali video one, returns.

In the Ali video wrapper's initialize, AV21outputRegions, AV19outputRegion and AV20outputRegionInfo are built from the GeneXus.AI.dravador.video types. So are AV17outputLabel and AV18outputLabelInfo. Other wrappers use their own copies instead. The GCS image wrapper builds from GeneXus.AI.dravador.zprovider.gcs.wrap.image.SdtOutputRegion, ML Kit uses zprovider.mlk.wrap.image.SdtOutputLabel, and another wrapper uses wrap.image.SdtOutputLabel. All of these are separate CLR types even though their collection names ("OutputRegion", "OutputLabel") and namespace tag "DravaDor" are the same. A caller that merges or compares results across providers has to convert between them.

I'm moving every wrapper to the GeneXus.AI.dravador.SdtOutputRegion, SdtOutputRegion_Item, SdtOutputLabel and SdtOutputLabel_Item types at the root namespace. I'm not picking one provider's copy as canonical, because that would make unrelated wrappers depend on that provider's namespace. In this file the change is only to the constructors in initialize. The matching field declarations, and any execute or executeUdp signatures that expose these collections, probably need the same retargeting. That still needs a look, or the code won't compile. The collection name and namespace strings stay the same, so serialized output should probably be unchanged.

Other wrappers, and any callers that still name the old video or per-provider types, have to move together. The old type definitions probably become unused after that. A test should run the Ali video wrapper and check that the regions and labels it returns are the root-namespace types. The test should also check that their serialized form matches what the wrapper returned before.